When the primary HUD sits below the selection rectangle, the secondary HUD comes out misaligned by the gap between the selection and the primary HUD. Its bottom edge should line up with the primary HUD's bottom edge, as the comment there says.

In the branch where the primary HUD goes below the selection, idealSecondaryPoint.Y is set to selectRectOnScreen.Bottom plus the primary height minus the secondary height. This bottom-aligns the secondary to where the primary would end if it touched the selection. The primary is probably placed with a padding gap below the selection, though that placement logic still needs a check. If it is, the secondary's bottom ends short of the primary's by exactly that padding. The fix is to include padding in the Y sum so the two bottoms match. I prefer this over subtracting padding somewhere else, because it mirrors how the primary's own Y is built. The X calculation through PositionSecondaryOnCornerIfPossible stays as it is.

A test should place a selection whose primary HUD falls below it, then assert that the secondary's Y plus its height equals the primary's Y plus its height. It should cover a secondary that is taller than the primary and one that is shorter. With a padding of zero, the result stays as it is today.